This file no longer builds. It imports `TechnologicalProcess` and `TechnologicalProcessEquipment` as if they were namespaces, but both are classes. The numbering-type checks also use an enum that does not match the numbering values the other technology elements now use.

When an operation's numbering has to be fixed, the operation and its steps that are still numbered automatically should switch to manual numbering, the same way the sibling elements treat these values. Until this compiles and agrees with them, the technology element code cannot ship.

Today, when `needChangeNumberingType` is set, the code checks whether the operation's `NumberingType` equals `NumberingType.Automatic`. If it does, it sets the value to `NumberingType.Manual` inside a `BeginChanges(true)`/`EndChanges()` pair. It then walks the steps from `GetSteps(false)` that are still automatic, in descending `SystemFields.Order`, and switches each one inside its own change scope. The logic is sound, but the file does not compile. `SelroLia.Technology.References.TechnologicalProcess` is a class, as the aliases to its nested `OneToOneGroups` and `OneToManyGroups` already imply, so a plain namespace `using` for it is invalid. Turning both directives into `using static` brings their nested types into scope. That is probably where `NumerationTypes` comes from, but I still need to check.

For the comparisons I will use `NumerationTypes.NumerationType.Auto` and `Manually`, because the sibling elements have moved to them: `Integer` becomes `Auto`, `String` becomes `Manually`, and `AsIs` becomes `Disabled`. Declaring a local enum or comparing against raw integers would let these files drift apart again. The bare name `NumberingType` is also the property on `operation` and `step`, so using it as a type name is confusing at best.

The values are stored as ints, so I still need to confirm that `Auto` and `Manually` map to the integers already saved in the database. Steps and operations numbered manually, or with numbering disabled, must be left alone. A test should cover this: an auto operation with mixed steps ends up with the operation and its auto steps set to manual, while manual and disabled steps keep their type.